The dwarf screen, opened from the main screen's dwarf button, does not react to server data. The reset count, the floor's card faces and the key count never update. Resetting the floor does nothing visible. Using up the daily resets gives no "used up" message, and the dwarf shop stays empty. The screen should show today's remaining resets and the key count on open. A confirmed reset should lower the count and reveal the new floor's cards. Once resets run out, the player should be told so. The shop should list its goods.

DwarfUI has callbacks for the state-change, dwarf-get and role-info events (OnStChg_Callback, OnDwarfGet_Callback, OnRoleInfo_Callback), and it has an OnDisable that restores the st-change object. Nothing ever subscribes those callbacks. When the dwarf.get request goes out, probably from cardUi.Start, the response event fires with no DwarfUI listener, so the labels keep their defaults and reset responses are never applied. My guess is that the other panels pair an OnEnable registration with their OnDisable teardown, and this panel is simply missing the OnEnable.

The fix is an OnEnable that registers the three listeners with `this` as owner. I prefer OnEnable to Start so the listeners are attached every time the panel is re-enabled, which matches the OnDisable side. Registering in Start would miss later re-opens if OnDisable removes the listeners. I still need to check whether OnDisable actually removes them, or whether the owner-keyed event system cleans up by itself, so repeated opens do not stack duplicate callbacks. I will not send the dwarf.get request from OnEnable, because cardUi already requests it and a second request would apply the response twice.

The test should drive the whole flow from the main screen. It waits for resetNumberLabel to read "1" and checks the key label reads "2/3". It confirms a reset through the alert and waits for "0". Then it checks the two card sprites, sorted so their order does not matter. A second reset attempt must show "今日重置次数已用完". Finally the test opens the shop, waits for a cell, and checks its name is "矮人宝石".